The cluster connection's event handler cannot be used as the event sink of the new TCP client component. Its callback names (OnMessage, OnEvent, OnRawData, OnWarning, OnReset, OnPacket, OnNotice) don't match the events that client raises. It should plug in directly and still record disconnects for failover.

This class wraps an inner object and hands out its logger. It has a set of callbacks that are all empty except OnDisconnected. That one stores a dBK ("ClusterConnection", "Connection disconnected.") in lastDisconnect, so a later error whose chain lacks a disconnect can still trigger the ring-order failover. The TCP client now reports its events through the interface xEr. Its members are OnConnected, OnConnectionStatus, DispatchData, OnDisconnected, OnError, OnReady, OnServerAuthentication and OnSslStatus. Only OnDisconnected already lines up with this class, so the class can't satisfy that contract as it stands.

I'll rename the seven empty handlers in place, one to one, and keep their parameter lists, which already match by type. OnDisconnected stays untouched. An adapter class would be the other route, but it adds a layer just to forward one meaningful call. The class declaration probably needs to list xEr, and any caller still using the old names needs a look. A test should confirm that a disconnect reported through the interface sets lastDisconnect and that the other events change nothing.